When the turret's base is rotated (for example, mounted on a tilted or turned platform), the turret aims wrong: yaw and pitch don't line up with the target. The turret should track its target correctly no matter how its base is oriented.

Right now the yaw step takes the world-space vector from yawObj to the target and builds a LookRotation from it, then zeroes x and z to keep only yaw. That only works if the base has identity rotation. Once the base is rotated, the world-space direction mixes base tilt into the extracted "yaw". So I'll express deltaPos in the base's local frame by applying the inverse of this.transform.rotation first. Then the yaw/pitch decomposition happens relative to the mount, which is what the turret's joints actually are.

The pitch part has a related mistake. It multiplies this.transform.rotation by yawObj.transform.rotation, but yawObj's world rotation probably already includes its parent base, so the base rotation gets applied twice. I'll drop the extra factor and stack the pitch directly on yawObj's world rotation. Worth checking the yaw assignment code between these sections to confirm it composes with the base the same way. A test should put the base at a non-trivial rotation and confirm the pitch object's forward ends up pointing at the target.